Several local variables in the wine viewing code are named after recipes even though they hold wines. Examples are the selected item in ViewWine and the viewer window opened from the results list. This misleads anyone reading or maintaining the code. The names should match what they hold, with behaviour unchanged.

In ViewWine, the selected item in lstWines is cast to IServiceWine and stored in a variable called recipe. Its Url is then parsed, and the method only continues for absolute http or https URLs. Further down, a handler builds a WinViewWine around an ObservableWine, calls it recipeWin and shows it with ShowDialog. The "recipe" names look carried over from recipe-handling code. They make a reader wonder whether a recipe is involved here. I want to rename them to wine and wineWin.

This is a pure rename of locals, so nothing outside this file depends on these names. I need to catch every use, including the Uri.TryCreate call on the Url property, so the file still compiles. I need to check that no other wine variable is already in scope at either spot. The second handler already refers to a wine object, so I'll confirm that wineWin doesn't shadow or clash with anything there. The same naming clean-up is being done in the related category, provider, upload and wine view code. No behaviour changes, so existing tests only need to keep passing: a valid http or https URL still opens, and any other URL still returns silently.